The data-access methods in this class (user info updates, the three RetrieveImageData overloads, AddImageData) wrap every ErrorCode value in Convert.ToInt32 before returning it or assigning it to iResult. The wrapping adds nothing because the codes are already integers, and it makes the return paths harder to read. It also suggests a type mismatch that is not there. I want these methods to return the error codes directly, with no change to the values callers receive or to the conditions under which each code is returned.

Right now every exit from these methods that returns a fixed code goes through Convert.ToInt32(ErrorCode.X). That covers the R_NOTEXIST return when the data reader comes back null, R_EXCEPTION in the ServerException catch blocks, R_FAIL when ExecuteNonQuery reports -1 or the database update fails, and R_OK after the finally block. The same wrapping appears where iResult is first set to R_FAIL, before the try in which the data layer's own return code can overwrite it. The methods are all declared to return int, so the call only makes sense if the ErrorCode members are already integers. In that case Convert.ToInt32 picks its int overload and passes the value through untouched.

The reason to drop it is readability and honesty about types. A reader who sees Convert.ToInt32 around a constant assumes the constant is some other type that needs converting, perhaps an enum or a boxed value. That sends them looking for a conversion that isn't happening. It also repeats about twenty times across this part of the file, so the meaningful part of each return, which code is returned, is buried in ceremony.

Before I rely on this, I need to confirm what the ErrorCode members actually are. Returning ErrorCode.R_OK from an int method only compiles if the member is an int, or is implicitly convertible to int, such as a const int or static readonly int field. If ErrorCode turned out to be an enum, the bare return would not compile, and the right fix would be an explicit (int) cast rather than deleting the wrapper. If the members were long, the same applies. Since no other file is changing, the members' type is probably already int, and the compiler will settle it either way. I prefer that to keeping the wrapper "just in case", because the wrapper hides exactly this kind of question.

I considered leaving the style alone and only fixing new code. But this file is consistent within itself, and mixing the two forms would be worse than either. I am not touching the logic around the returns. The null-reader checks, the -1 comparison on ExecuteNonQuery, the _stringError formatting in the catch blocks, and the Close calls in the finally blocks all stay as they are. The comment about iResult staying R_FAIL when an exception is caught remains accurate, because the initial value is the same number.

Edge cases are mostly about preserving values. Each path must still yield the same integer. That includes the method where iResult starts at R_FAIL and is later replaced by the data layer's return code. There, the initial value matters only when an exception short-circuits the assignment. Other parts of the project may still use the Convert.ToInt32 pattern around ErrorCode; those deserve a look later so the codebase reads the same way, but nothing there is required for this to work.

For tests, I want each method's return code pinned per path: R_NOTEXIST when the reader is null, R_EXCEPTION when a ServerException is thrown, R_FAIL when ExecuteNonQuery returns -1 or the update fails, and R_OK on success. The tests should compare against the ErrorCode values themselves, so they catch any accidental change in type or value, and the build itself confirms the members are int-compatible.